When a walk-by job is combined with the component that sends a replacement Sim, the no-show action is overwritten with END_SITUATION. Which action wins then depends on export order. The walk-by job should supply END_SITUATION only as a default when nothing else has set no_show_action, so REPLACE_THEM is kept whatever the order.

Right now IsWalkByJob's export checks whether no_show_action is already set and writes END_SITUATION only in that case. That is backwards from what the nearby comment intends ("optional tunable, or tunable that may have been added by other components"). If no other component has set the field, walk-by jobs get no no_show_action at all. If the replacement component has already written REPLACE_THEM, it gets clobbered. The documentation comment on that component's OnExport even records this as order-dependent behaviour. Negating the check turns END_SITUATION into a fallback. I prefer that to forcing an export order between components, because it keeps the components independent.

The doc comment on the replacement component also needs updating so it says REPLACE_THEM survives regardless of order. A test should cover three cases: walk-by alone yields END_SITUATION; walk-by exported after the replacement component keeps REPLACE_THEM; and the reverse order also ends with REPLACE_THEM. The last case depends on the replacement component setting the field unconditionally, which I still need to confirm.